The submersion factor on a buoyant object is never reset between frames, so it accumulates and drifts instead of showing how submerged the object is right now. Each frame's value should reflect only that frame's samples, for both multi-point and single-point objects.

Right now, in the multi-point branch, submersionFactor keeps last frame's value, adds each Sample result, and then the total is multiplied by the inverse point count. The old value therefore feeds into the new average. In the single-point branch it just keeps growing every frame. The comment even says that building on the previous frame is intended. Anything that reads submersionFactor, such as drag or effects, probably sees a value that creeps up or decays slowly instead of matching the current water level.

The new comment states that Sample already returns its share averaged over the points. On that basis, I reset submersionFactor to zero before the loop, sum the Sample results, and drop the trailing divide. Otherwise the result would be divided twice. I still need to confirm that Sample divides by the point count in the multi-point case and not in the single-point case, because the single-point branch will now assign Sample(pts) directly. A test should check that a fully submerged object's factor stays steady across frames, and that an object lifted clear of the water reads zero immediately.